At the moment the app builds its services and shuts down straight away, so nothing is checked or prepared before the first window. Startup should show a splash screen, apply any staged backup restore (and tell the user how it went), log the installed version, and make sure the database is ready, taking a protective copy before an update when needed. If the data can't be prepared, a recovery window should open instead of carrying on. Otherwise the saved theme, date and currency formats and the user session should load. This stops an update or a restore from silently leaving the data broken.

Right now `OnStartup` registers the session-ending flag and the UI-thread exception logger, builds the host with `BuildHost`, and then calls `Shutdown()`. The host registers queries, a few stores and a handful of services, but nothing is ever resolved from it. So no restore is applied, no migration or pre-update protection runs, and no settings are read. The startup path needs to do the real preparation, even though the main window isn't part of the build yet.

Order matters most. A staged restore swaps both the database and the settings file. The settings store reads that file when it is constructed, so the restore has to run before the host exists. That's why I'll call a static `RestoreService.ApplyPendingRestore` ahead of `BuildHost` instead of resolving the restore service from the container. I'll map the outcome to a Spanish message box. A full apply and an apply where the settings couldn't be used get different texts, and any other outcome says nothing. The restore reports failures as `InvalidOperationException`, and I'll show its message as a warning rather than letting it end the start. I'm inferring that exception type from how the restore code is meant to fail, so I still need to check it against the restore implementation.

Once the host is built, I'll take the installed version from the update manager, store it in `CurrentAppVersion`, and log it. The version is null when the app isn't installed, so the log says "uninstalled". Next, `UpdateProtectionService.PrepareDatabaseAsync` gets that version and a `Progress<StartupStep>` that writes to the splash. Only the internal-backup step has a text for now; every other step maps to an empty string. If preparation returns a problem, I log its context and kind, load it into the recovery view model, and show the recovery window in place of the normal flow. Doing this await needs `OnStartup` to become `async void`. That's acceptable for a WPF event-style override, but an exception thrown after the await surfaces through the dispatcher, and there the existing handler only logs it.

Window lifetime is the subtle part. The default shutdown mode ends the app when the last window closes, so closing the splash before another window is open would stop everything. For the recovery window I'll set it as `MainWindow`, switch to `OnMainWindowClose`, show it, and only then close the splash. Closing the recovery window then ends the program. On the normal path there's no main window to open yet, so that method closes the splash and calls `Shutdown`, which keeps the current behaviour at the end of startup.

The container needs the new pieces registered: the settings, sale-screen, licence and user-session stores, plus the restore, auto-backup, update-protection and update-check services. It also needs a named HTTP client for the licence activation service and the recovery view model as transient. I'll create a single update manager and expose it as itself, as Velopack's `UpdateManager` and as `IPreviousVersionInstaller`, so every consumer shares one instance. Other parts probably change alongside this and still need a look: the splash screen's `ShowStatus`, the recovery window and its view model's `Load`, the `StartupStep` enum, and the theme, date and money display services.

Tests should confirm that the built host resolves every registered type, and that the Velopack and previous-version registrations return the same manager instance. They should also cover the message chosen for each restore outcome, `Describe` returning text only for the backup step, and the rule that a preparation problem leads to the recovery window without loading settings or the session.